Setting upstream attenuation for DOCSIS 3.0 ATDMA and DOCSIS 3.1 OFDMA, turning off auto video bandwidth on the downstream and upstream spectrum analyzers, and reading the J.83 QAM corrected CER should each send the instrument command for that feature. Today these need test coverage so wrong routing gets caught.

Only this test file changes, so the goal is a regression test that pins down which SCPI command each property drives. A mix-up between nearly identical commands is easy to make. Both upstream signal paths should write INP:US:ATT with their own value. The downstream and upstream spectrum analyzers should use different roots, SAD:BWID:VID:AUTO and SAUP:BWID:VID:AUTO, and must not share one. The J.83 QAM corrected CER should query READ:JQD:CER:CORR? and not some other demodulator's error-analysis node. I follow the pattern of the nearby tests: Open() the driver, act on the properties, then check _instrument.Received for literal strings and _instrument.Get for the auto-VBW nodes.

I use two different attenuation values, 10 and 20, so each Contains check ties one write to one signal path. For CER I set a canned answer of 0.25 with SetAnswer and assert that Corrected parses it back. That shows the read goes to the JQD node.